An end-to-end test still expects the hero to sit at 5/10 HP after the goblin encounter. The goblin's blow now poisons, so the next turn's start should take 1 more HP. Update the expectation to 4/10 and say why, so the scenario keeps guarding real behaviour.

The test drives a crypt run where a goblin blocks exploration. After it falls, the game passes from BLOCKED_EXPLORATION to SYSTEM and into the next turn. The loot bag is picked up, and the last screen's HUD HP value is checked. That check expects "5/10". It no longer fits, because the goblin's hit now leaves poison that ticks at the start of the following turn. Probably the poison is a buff whose own behaviour is covered in BuffTests. I shouldn't copy those details here, only point to them.

The fix is to expect "4/10" and extend the comment so the extra point of damage is explained where it is asserted. That way nobody mistakes it for a regression. I'll leave the other assertions alone: the phase-change text, the goblin model being gone, and the snapshot's GamePhase of 2 (DUNGEON_CARD_TURN). The test should pin the exact HP after the turn-start tick, which confirms the poison fires once and at the right time.